The Haidilaoyue shop panel script, along with several other UI scripts, no longer builds. Its calls that create LGui modules and attach click handlers pass named arguments that match no parameter of those methods: SortingLayerName for the sorting layer and animType for the button animation. Other panels have the same problem under different wrong names. I need these calls to compile and still do what they were written to do. Modules should render on the owning UI's sorting layer, the background tap-blocker should have no animation, and the buy buttons should keep their scale animation.

In this shop module, OnCreate builds the "haidilaoyue_get" module and each "haidilaoyue_Common" item by calling CreateModule with a named argument SortingLayerName. The background and buy buttons are wired through AddOnClick with a named argument animType. C# binds named arguments to exact parameter names. Since neither name is a real parameter, the compiler rejects every one of these calls. The same family of mistakes appears elsewhere: callbackSortingLayerName and sortingOrder on CreateModule, and useAnimationType, playSoundType and sound on AddOnClick.

The cleanest fix is to settle on one set of parameter names and make the call sites use them. For CreateModule, I'm giving the LGuiBase overload the parameter name sortingLayerName, and giving canvasIndex and the layer name defaults of 0 and "". Without defaults, skipping canvasIndex isn't legal anyway. The GameObject overload also gets those defaults, but its layer parameter is still called sortingName. So a named sortingLayerName call only binds if the parent is an LGuiBase. mgr.Get probably returns LGuiBase, which covers VContent. I still need to check the type of baseUI.Root and CenterRoot, and rename the GameObject overload's parameter too if they turn out to be GameObjects. For AddOnClick, the call sites will use btnAnimType, clickType and soundName. I need to confirm those are the names on the extension method rather than assume it.

Renaming the call sites instead of loosening everything into positional arguments keeps the intent readable. These calls skip optional middle parameters, and positional calls would have to spell out every value in between. In this file, the nested loop variable mgr shadows the field, so this.mgr.mSortingLayerName must stay qualified. The real test is that the project compiles. After that, the shop items should appear on the parent's sorting layer, and tapping the background should do nothing visible and not reach the panel underneath.